The validation outcome type has grown a long list of domain-specific members such as Valid, Invalid, Failed, NotSuitable, Disabled, NotValidated, NoMotorCable and ControlElectronicsMaxControlUnitsExceeded. Many of them mean the same thing: a check passed or failed. Callers have to know which spelling each validator uses, and adding checks keeps growing the list. The control-electronics assignment limits should report their outcome in the same small, shared vocabulary as the other validators: pass, fail, warning, unknown or not applicable. Which configurations pass or fail must not change.

Each method in ValidateControlElectronicsAssignment checks one limit and returns one of two values. The total control units summed over all types, the CU3x0 count, the combined NX10 plus NX15 count, the separate NX10 and NX15 counts, the combi count and the high-performance axis count are each compared against a maximum. When the limit is exceeded the method returns ValidationResult.ControlElectronicsMaxControlUnitsExceeded, and otherwise ValidationResult.Valid. That failure member carries the domain in its name, yet every method here uses it for every kind of overrun, whether it concerns CU3x0 units, NX modules, combis or high-performance axes. So it says little more than "failed".

The enum is being reduced to a few general outcomes: Ok, Error, Warning, Unknown and Irrelevant. Elsewhere the same shift maps Valid, Invalid, Failed and NotSuitable to Ok or Error, NotValidated to Unknown, and Disabled to Irrelevant. In this class only two of those outcomes apply. Valid becomes Ok and ControlElectronicsMaxControlUnitsExceeded becomes Error. I considered keeping a domain-specific failure value next to the general ones. That would leave the enum still growing for each new check, which is exactly what the cleanup is meant to stop. Where a caller needs to know why a check failed, it already knows which validator it called.

Behaviour has to stay the same, so I am replacing return values only and leaving every condition as it is. The comparisons stay strict greater-than, so a count equal to its maximum still passes. A type missing from the dictionary still short-circuits to a pass in the CU3x0, NX10 and NX15 methods. The combi check still passes when the assigned count is zero, even if the maximum is negative. The total control-unit check still sums over all types rather than checking each type.

Any code that compares a result against ControlElectronicsMaxControlUnitsExceeded or Valid will stop compiling once those members are gone. The compiler will find those places, but places that pick a user message from the specific failure value need a closer look. They probably have to choose the message from which validation ran, not from the result value. Serialized or persisted results, and any mapping from enum value to message text, also need checking, because the numeric values and names change. The other validators, including the DC-link, 24V consumer and signal-cable ones, move to the same vocabulary at the same time.

Tests should pin down the boundaries of each method. Equal to the maximum returns Ok, one over returns Error, and a missing dictionary key returns Ok for CU3x0, NX10 and NX15. A combi count of zero returns Ok even with a negative maximum. For the total check, a sum split across several types that exceeds the maximum returns Error even when no single type does. For the NX check, NX10 and NX15 counts that each fit but together exceed the maximum return Error. Existing tests that assert the old member names need the new names, with the same expected pass or fail outcomes.